The agreement service-level business object no longer compiles. The record base class it inherits from now exposes its value-read and value-write helpers under different names, and its table type is no longer reachable under the name it uses. It needs to build against the current base API and table class, with its behaviour unchanged.

Today the class writes "id_service_level_type" once at construction from serviceLevel.Id. When loaded from a row, it resolves serviceLevel through Query<T241> against the application's cached ServiceLevels. In Save it writes agreement.Id into "pin" before calling base.Save. GetTable returns N0.N1.N13.T297.Instance. The shared record base no longer offers SetValue, and the lookup helper has changed too. The sibling classes I'm updating show the mapping. Plain value writes go through M56 and object writes through M57. The cached-collection lookup that was Query or GetValueObject is now M55. The unclear short names are simply what the base exposes. So both writes here become M56, because they pass raw ids rather than objects, and the lookup becomes M55<T241>.

The table now lives at LanmeRel.HelpDesk.Data.AgreementServiceLevelTable. I'll bind T297 to it with a using alias so GetTable can stay short. I'll keep the existing using of N0.N1.N13, which other references in the file probably still need. The ordering matters and must not change: the pin is still written at save time, so an agreement saved after this object was created still gets its key. A test should check that construction sets id_service_level_type, that Save writes the agreement's current Id to pin, that loading resolves the service level from the cached list, and that GetTable returns the agreement service-level table.